The ped spawn area in the SquidGame script is defined by two vectors named `p` and `s`. The names say nothing about their role as opposite corners of the spawn rectangle, so readers have to guess. Give them self-describing names with no change in behavior.

Right now the spawn setup builds two Vector3 values, `p` at (1691, 3230, 41) and `s` at (1706, 3268, 41), and passes them with `playerAmount` to `SpawnRandomPedsInArea`. The comment explains that peds are spread uniformly over the rectangle between them, all at p's height. The one-letter names hide that these are the two corners of that rectangle, and "s" in particular suggests nothing. The trailing comment repeats the argument names, so it is only as clear as the names.

I'll rename the locals to `spawnCorner1` and `spawnCorner2`. Numbered corners fit because the comment treats the first one as special: its height is the one used. I'll update the comment and the trailing argument note so they use the new names, and keep the coordinates and call order exactly as they are. These are locals, so nothing else should need editing, though a quick search for other uses in the method is worthwhile. Spawning behavior doesn't change, so no test is needed beyond confirming the build still compiles.